The carrier info panel in PANECarrierStringFix has two display problems. When a bazaar buyer has several reserved stocks, their texts run together with nothing between them. Gold bars also display badly: the good's name and its icon are looked up under "GoldBar", which fails. Shoppers should read as a comma-separated list, and gold should show the gold icon and the "gold ingots" name.

In the reserved-stocks loop, each stock's text is built from the optional "buying" prefix plus GetGoodText. That combined string is trimmed and appended to itemText with no separator, so two stocks read as one run-on string. The fix is to put ", " in front of every entry after the first, checking whether itemText is already non-empty. I keep the Trim on the prefixed piece only, so the comma's space is not removed. A returning walker has an empty prefix, and that case still works. Note that the prefix is repeated for each stock when buying, so the list reads "buying X, buying Y". I leave that as it is.

GetGoodText builds both the localization key and the sprite name from good.ToString(). For Good.GoldBar that gives "GoldBar". The term it needs is "GoldIngot" under Names or GroupNames, and the sprite is called "Gold". A general lookup table would be neater, but GoldBar is the only mismatch I know of, so an inline special case at each of the two places is enough. Other goods probably deserve a look later. The test should swap the buyer's reserved stock for 20 GoldBar and expect "buying <sprite name="Gold"> gold ingots". Ideally a second test with two stocks checks the comma.